The report viewer module no longer builds against the current shared libraries. Several names it relies on have been renamed or moved: the simulation-mode value for a complete run, the BI template export choice, the viewer type for aggregation, and a few helpers and namespaces. The event topic constants no longer resolve cleanly either. The module should compile again with no change in behaviour. Sample runs should still be labelled " - SAMPLE RUN", the report cache should still fill only after a complete run, the Power BI export should still open the filter settings, and save and preference events should still reach the viewer.

Right now the report-building path compares `simulationMode` against `SimulationMode.Normal` twice. Any other mode adds " - SAMPLE RUN" to `reportName`. When `IsEnableReportCache` is on and the mode is the complete one, the records go into a dictionary keyed by `SimulationOid`. The BI export handler checks `biToolTemplateExportHelper.Result` against `Report.Components.BIToolTemplateExportType.BIToolTemplateData` before it opens `ExportFilterSettings`. The two handlers `UpdateViewer` and `OnPreferenceChanged` subscribe through `Constants.EventTopicNames`. The shared code has moved under these names. The complete-run enum member is probably called `Full` now. The export choice is probably the `BIToolTemplate.PowerBI` value. `Constants` probably no longer resolves to the right type from this namespace. I still need to check that last point.

The mapping itself is simple. `Normal` becomes `Full` in both places, so the two conditions keep their meaning: suffix on anything that is not a complete run, cache only on a complete run. The export check moves to `BIToolTemplate.PowerBI`. For the event topics I qualify the name as `Interface.Constants.EventTopicNames`. A using directive could pull in the interface namespace instead, but that risks another clash with a different `Constants` type. I still need to confirm that the topic strings are the same values the publishers raise. If they differ, the subscriptions compile but never fire. The `Lorleno.Common.GlobalSetting` using looks unused here, or that namespace has gone, so I drop it.

The companion files need matching edits and should all move together. The viewer-type check becomes `ViewerType.Aggregation`. The grid style call becomes `UtilView.SetGridViewNoneSelectionStyle`. `DialogHelper.CopyButtonCommand` gets fully qualified. The tab-appearance call takes an array. Several stale usings in the comparative-analysis files go.

Edge cases stay as they are. `ToDictionary` still throws if the same `SimulationOid` is selected twice, and I keep that. A test should cover several things:
- a non-Full run gets the sample suffix and writes nothing to the cache;
- a Full run with caching on stores its results;
- picking Power BI opens the export filter, and any other choice does not;
- raising `MPP_VIEW_SAVED` and `PREFERENCE_CHANGED` still calls the handlers.